The option sheet cell items, strategy legs, portfolio and trade card code refer to CallPutType and FutureOptionType by their bare names. Those enumerations are meant to come from OptionsMath, but an unqualified name can bind to the wrong type, or become ambiguous, when another imported namespace has a type with the same name. The compiler then fails or picks the unintended enum. Every use in these classes should refer unambiguously to the OptionsMath enumerations. That includes fields, properties, constructor and Init parameters, comparisons and Case labels. Behaviour should stay exactly the same.

In this cell item class, the fields, properties and parameters that carry the call/put side are all typed as a bare CallPutType. That covers the menCallPut field, the public CallPut property, the constructor's penCallPut parameter and the same parameter on the private Init. The name has to resolve through project imports. The intended type is OptionsMath.CallPutType. Probably another imported namespace also exposes a CallPutType, or soon will, and then the bare name is ambiguous. Qualifying it with OptionsMath removes that dependence on import order. It is also less fragile than adding an import alias or removing an import, since either could break other files that use the other type.

The change here is only to type names. The field keeps its default of 0, and the property still just returns the field. Init's signature changes only in that parameter's type, so the existing calls from the constructor keep compiling. The at-the-money flag is still passed as False. Because CallPut is public, callers that compare it against bare enum members will still need to refer to the same type. I plan to qualify those too.

The same qualification has to go into the sibling cell item class, the combined call/put cell that returns OptionsMath.CallPutType.None, the strategy leg base class, the portfolio TradeInfo and NetPositionInfo, and the trade card leg. In those places FutureOptionType gets qualified as well, in the Case labels, the abstract FutureOptionType property and the constructor parameters. Any remaining bare uses in other files still need a look. A test mainly has to show that the project compiles with no ambiguity. It should also show that a cell built for a call or a put reports that same OptionsMath value from CallPut, and that Modeling.GetCallPut results still match the Undefined checks in the portfolio code.